The print name and print description dialog opened from Item Master's print-name check box does not work well with the item being edited. It reads and writes the database row on its own, so for a new item nothing is saved until the item already exists ("SAVE THE ITEM FIRST"). Edits also live apart from Item Master's own save, which may overwrite them. What is wanted: whatever is typed in this dialog should be saved with the item when Item Master saves, whether the item is new or existing.

Right now ItemPrintName opens its own SqlConnection through DataLAccess. On load it selects Item_PrintName and Item_PrintDescription from APOS_PurchaseMaster, matching on icode, defloc and firm. On save it runs an UPDATE on the same row. If the update touches no row it shows "SAVE THE ITEM FIRST" and keeps the dialog open. So a user entering a new item cannot set a print name until the item has been saved once. Then they must reopen the dialog and save again in a separate step.

The deeper cause is that two places own the same two columns. Item Master has its own save, and that save probably writes Item_PrintName and Item_PrintDescription from its own values. That makes the dialog's direct update either redundant or overwritten, depending on order. I want a single writer. Item Master already persists the item row, so the dialog should only edit Item Master's in-memory print name and description, prdctprntnm and prdctprntdesc. Item Master's save then writes them. I still need to confirm those members exist on ItemMaster, are accessible from here, and are actually used in its insert and update statements.

Another option is to keep the dialog's SQL but make it insert when no row exists. I'm rejecting that. It would create a half-filled APOS_PurchaseMaster row ahead of the real save and still leave two code paths racing over the same columns. Handing the values to the owner form also lets me drop the connection, adapter, command and dataset fields, and the System.Data usings. The dialog becomes a plain editor.

Behaviour changes to keep in mind. On load, the text boxes now show the owner's current values, not what is stored in the database. For an existing item this is only correct if Item Master loads prdctprntnm and prdctprntdesc when it displays the item, which needs a check. On save, the values are trimmed as before, copied to the owner, and the dialog closes unconditionally. There is no success or failure message any more, since nothing hits the database at that point. Closing the dialog without pressing save leaves the owner's values untouched, which is what a cancel should do. Empty text becomes an empty string on the owner. Whether Item Master writes that as empty or as null is its business. The fields frmnm, icode, poscode, defloc, session and firm are no longer used by the load or save handlers, though I'm leaving them in this pass.

The test should go through the UI end to end. Open Item Master and type an item code. Tick chkPNTNAME so that ItemPrintName opens. Type a print name, click the dialog's save, then click Item Master's save. Finally, query APOS_PurchaseMaster for that item and assert the stored Item_PrintName equals what was typed. That pins down the new contract: the value typed in the dialog is the one Item Master saves, with no separate database write from the dialog.